When a bomb clears blocks, the game waits for their delete animations one after another. Each animation that has already finished probably still costs the wait a frame, so play resumes late. The wait should end in the frame the last animation ends.

Right now the bomb routine starts a coroutine for each block's StartDelete, collects the Coroutine handles, and then yields on each in turn. Even after all of them have finished, yielding on each handle probably resumes a frame later, so the delay grows with the number of blocks. The game-over sequence in GameManager and the ring collapse in Grid use the same per-handle loop, so all three should move to one shared helper. I'm adding a WaitAll extension on MonoBehaviour. It takes the raw IEnumerators, starts each one wrapped so it lowers a shared counter when it ends, and polls once per frame until the counter reaches zero.

The wrapper passes along each routine's Current. That way nested yields such as timers and sub-routines still go through Unity as before. In the bomb panel, I start WaitAll right after building the list, before the sound effect and event, so the deletes still begin at the same point. I keep the handle and yield on it after the save and display update. An empty list should end the wait straight away. A test should check that several routines ending in the same frame release the caller without one extra frame per routine, and that an empty set returns promptly.